Posting a purchase invoice cannot complete. The data calls that posting relies on are unimplemented, so an invoice cannot be moved to posted status. Those calls cover marking receipt and order lines as invoiced, carrying the invoiced cost back to receipts, items and supplier costs, reading the GL account setup, and writing the finance export. Posting should run end to end. It should still stop when the user cancels the total-mismatch confirmation. It should leave the receipt, item, supplier-cost and finance-export tables holding the right figures, and it should refuse to post the same invoice twice.

Today the posting path reaches several data methods that only throw NotImplementedException. On the finance side these are InsertInvoice, InsertInvoiceDetail and InsertInvoiceTax. For order lines they are SetInvoicedQty, TestInvoiceStatus and UpdateUnitCost. For receipt lines they are SetInvoicedQty and SetInvoicedCost, and GLAccountList reads the accounting setup. Because of this, any invoice post with FinanceExport switched on, or with receipt-linked lines, fails partway through inside the transaction. Nothing in the business layer needs to change. The gap is purely in the SQL behind these calls.

For the three finance-export inserts, I want one small private helper in doFinanceApp. It takes a table name and alternating column-name/value pairs, builds a parameterised INSERT, and stores a null value as an empty string. Three separate hand-written commands would repeat the same parameter plumbing about thirty times. The records map one to one onto POE_Invoice, POE_InvoiceDetail and POE_InvoiceTax, so the helper keeps each method to a single readable statement. GLAccountList returns ID, AccountType, DepartmentID, AccountNo and Description from POE_Accounting, ordered by AccountType and then ID. When it is given a connection it fills through that connection. When it gets null it goes through SqlHelper with the session's connection string, which matches how its doc comment says callers use it.

The receipt-line updates need care about concurrency. SetInvoicedQty adds to QtyInvoiced only where DBTimeStamp still matches, and it returns whether exactly one row changed. SetInvoicedCost sets UnitCostInv only where the line still holds the cost it was read with, so a concurrent change makes it return false instead of silently overwriting. On the order side, SetInvoicedQty adds the quantity, which may be negative for a credit note, and stamps LastUpdated. UpdateUnitCost sets UnitCost. TestInvoiceStatus sets InvStatus to 2 only for an order in Status 5 where no item line (LineType 0) has QtyInvoiced different from QtyReceived. That mirrors what the order's own close sets, so a partly invoiced closed order stays open for invoicing.

The test has to drive a realistic post. I switch on InvoiceCheckTotal and FinanceExport and seed GL accounts for types 0 to 6. I set up an item costing 5 with 10 on hand and a receipt of 10 at 5. The invoice has a supplier amount of 80 and an imported line that I re-cost to 6. I add a freight charge of 10, so the invoice total with tax is 84 and differs from the supplier amount. With the confirmation answered Cancel, Post must throw CancellException and the asked confirmation numbers must read "IH-SA". The invoice must stay at status 0. Handling that callback needs DialogResult, which means the test file needs System.Windows.Forms.

After reloading and answering OK, the post must succeed. Status becomes 1, TotalAmount is 70, the tax row is 14 and the receipt line shows 10 invoiced. Freight adds 1 a unit, so the line's UnitCostRMS, the item's Cost and the item's LastCost all land on 7. With PurchaseOrder_UpdateSupplierCostAndTaxRateFromPurchaseOrder on, the SupplierList cost becomes 6. The export must show SupplierAmount 84 and exactly four detail rows: 84 credit on DetailID 0, then 60, 10 and 14 debit on DetailIDs 2, 4 and 6. A second Post must throw ValidationException.

This receipt has no order behind it, so the order-line methods are probably not exercised by this test. The credit-note sign on SetInvoicedQty and the InvStatus close rule probably deserve their own case later, along with the false return on a stale timestamp or cost.